The game-over score screen no longer builds: it reports task progress through TaskType names (NEWTEAM, NORMALSTAGE, CRAZYSTAGE) that the reworked task type no longer provides. It should build again and keep crediting the same task conditions as before: the team task, normal-stage clears and hard-stage clears.

When a level ends, the score screen calls PlayerData.AddTaskCondition with TaskType members. NEWTEAM is credited in the branch that contains the AgainBtn check. NORMALSTAGE is credited when GetLevelType() is NORMAL. CRAZYSTAGE is credited when it is HARD, after AddRushCount(). TaskType is being reworked across the project. DAILY becomes DAY in PlayerData, and TaskItem stops using TaskType._14 and TaskType._2 and compares GetTypeName() to plain 14 and 2. This screen's references break for the same reason.

I could put those three members back into the enum. But TaskItem is moving to plain numbers, so I pass 13, 16 and 17 directly, which assumes AddTaskCondition accepts an int here. The main risk is a wrong number. I still need to check that 13, 16 and 17 match the ids the task config uses for those conditions, or progress goes to the wrong task without any error. The AddRushCount call and the level-type branches stay as they are. A test should finish a normal level and a hard level and confirm that conditions 16 and 17 each go up by exactly 1. It should also check that the AgainBtn-hidden path adds 1 to condition 13.